The guest search used while entering a complaint (Reklamasyon Giriş) should list only guests who have actually checked in. A complaint can only come from someone staying in the hotel, so a stay that is only selected should not show up. Other screens, such as MGB Giriş, should still find selected stays. This difference between screens needs a test so it cannot silently regress.

The complaint entry form and the MGB entry form both open the same MusteriAra dialog from btnAra after "Yeni" is clicked. The complaint screen must limit results to stays that have checked in, while MGB Giriş is meant to include selected ones too. The only thing I have to add is a test that pins this down. I create a stay with Konaklama, named "ERTAN BEKLEYEN" in room A109. Through a fresh VelrevexContext I set its Rez status to RezDurum.SecilenFisKaydedildi and save. That makes it a selected record that has not checked in.

A small local helper opens the given menu and clicks "Yeni", then btnAra, and gets the MusteriAra dialog. It types "bekleyen" into txtAra, runs the search, reads RowCount from gridControl1's MainView on the UI thread, and closes the dialog so the next call starts clean. I assert that Reklamasyon Giriş returns zero rows and MGB Giriş returns exactly one. Checking both screens against the same data matters: it shows the complaint search is actually filtered rather than just empty. The search term is unusual enough that other seeded guests probably won't match. I still need to confirm that no other fixture uses that surname.